On the Result screen, tapping the scoreboard button while not signed in to the game service does nothing visible. The Home screen shows a login popup with a close button in that case, but Result does not, so the player gets no feedback. Both screens should behave the same: the popup appears and can be closed. Separately, the Home background music should start as soon as the scene loads when sound is on. Other audio sources should stay silent until their scripts play them, so nothing sounds by accident when a scene opens.

The scene builder sets up the game service in two places. One scene creates the GooglePlayGameCenter object, the GameCenterLoginPopUp placed off-screen at y -23, and its BtnLoginClose button. The other scene, probably Result since it holds Btn_ScoreBoard and Facebook in its UI panel, creates only the GooglePlayGameCenter object. When sign-in is refused there, no popup exists to slide into view, and that explains the silent scoreboard button.

I could copy the three popup lines into the second scene. Instead, I'll move the service object and its popup into one small GameCenter helper and call it from both scenes. Then they cannot drift apart again, which is exactly what happened here. The popup's position and button setup stay the same, so Home's behaviour doesn't change. The helper now also carries a comment describing what gets built.

The Audio helper only adds an AudioSource and sets its clip. It never sets playOnAwake, so whether a source starts on load depends on the component's default. That makes the music's behaviour accidental, and the same is true of every effect source. I'll add an optional playOnAwake parameter that defaults to false and pass true only for the BGM source on SoundOption. Every other call keeps its current signature, and those sources are now explicitly off on awake. That fits the comment that the scripts play them themselves. It still needs a check that no script relies on a non-music source starting by itself. Sources created with a null clip are unaffected either way.

For tests, the login-popup test should run on both Home and Result. Each run refuses sign-in, clicks Btn_ScoreBoard, and expects the popup at y 1.67 with no leaderboard shown. The sound test should load Home with Sound_Option at 1, wait briefly, and assert the music is playing before toggling it off. That proves the clip really starts on awake, not only after a later toggle.